The playlist test in the game's test suite is unreliable. It drives the game all the way to the menu before it reads the playlist and the current music cue. The short placeholder track can end before then, so the first cue is no longer the one the test inspects. The test needs to check the first cue when it is actually taken, so it is deterministic.

The test calls d.To_Menu() first, and only then reads "Playlist" and the "Music" cue as the first track. The comment I'm adding explains why that is wrong: the placeholder track lasts 3 s. Going to the menu probably takes long enough that the first track has already finished and the next one has started. So "first" may really be the second cue, and the later check that Music is now playlist[1] gets the wrong answer.

My fix is to wait with d.Until(() => d.State == "Title", "the title") and read the playlist and first cue while the title is coming up. After the music checks, I call d.To_Menu() before the VO_Intro part, which still needs the menu. I could lengthen the placeholder track instead, but that only moves the race. The test should pin down that the first cue taken is playlist[0] and that the one after it is playlist[1].